When the instance URL list is saved from the settings page, every stored InstanceConfiguration row holds only a URL. Nothing records which help desk shadow the URL belongs to. So after a save, the stored configuration no longer says which instance each URL serves. Saving the list should also record, on every stored row, the shadow of the help desk instance the request reached. That way the instance search can tell the entries apart.

UpdateInstances resolves a unit of work, the URL provider and the InstanceRepository. Inside one transaction it deletes every Instance. It then creates a new Instance for each submitted URL, sets Url to the trimmed value, adds it and commits. After the transaction it resolves HelpDeskInstanceManager and calls SearchForInstances. The Instance entity is gaining a Shadow property next to Url, and this method never sets it. Every rebuilt row would therefore lose its shadow.

The shadow to store is the one for the instance the current request reached. I get it from HelpDeskInstanceManager.GetInstance, passing the resolved InstanceIdentificationProvider, and trim its trailing slash the same way Url is trimmed. I resolve the manager and read the shadow once, before the transaction opens. Then every row gets the same value, and the lookup does not run while the deletes are pending. The manager is already needed afterwards for SearchForInstances, so I move its resolution up and reuse the same instance instead of resolving it twice. I update the summary comment to say the URLs are added back under that shadow. The partial-failure behaviour stays as it is: earlier deletes and adds remain committed.

One edge case: if GetInstance returns nothing for the current request, reading Shadow fails before any delete happens. That is probably preferable to writing rows with no shadow, but it is worth checking. The database mapping for InstanceConfiguration needs a Shadow column. The test should assert that after a save, the Shadow column equals the test's shadow alongside the expected URL.